The main window's results code expects properties on each element that ElementEx does not offer today. The AC safety voltages need the element ID as a number and as text. The coil charts need a number, a name and an NP value. Tower-foot export needs a soil-point kind. Without these, the results views cannot build.

ElementEx carries an ID, an index idx and a Tag, but it exposes them only under those names. The XW results code reads them under other names. XW.10 orders elements by Id and lists the distinct ids as text. XW.4 lists N, Name and NP beside each element, and XW.5 matches plotted lines to elements by the Tag. XW.7 filters the elements whose soil-point kind is the tower foot. I will add Id, IdS, N and Name as read-only projections of ID, idx and Tag rather than copying the values into fields, so they cannot drift apart.

NP has no source that I can trace, so I will keep it a settable property that defaults to 0. FP also stays settable. Its type is the new SOILPOINTTYPE enum, which has only TOWER_FOOT = 1, so an unset FP of 0 means "not marked". A test should pin that each projection returns its backing value and that a fresh element reports FP as 0 and not as a tower foot.